Loading the column definitions for this check-distribution table fails. The setup code registers several columns (CUSTOMER_ID, CHECK_ID, DIST_NO, AMOUNT, NATIVE and others) more than once under the same name, so the collection rejects the repeat and the whole definition set is never built. Anything that needs this table's schema breaks as a result. Building the definitions should succeed, with exactly one entry per column. Where the repeated entries differ, the one that appears last should be the one kept. The key columns, types, nullability and sizes must stay as they are today.

Right now each column goes into `ret` through repeated `ret.Add` calls with the same key. CUSTOMER_ID, CHECK_ID, DIST_NO, ENTRY_NO, AMOUNT, AMOUNT_TYPE, GL_ACCOUNT_ID, POSTING_STATUS, POSTING_DATE, BATCH_ID, CREATE_DATE, CURRENCY_ID and NATIVE each get three `Add` calls, and SITE_ID gets two. ENTITY_ID is the only one added once. `ret` is probably a dictionary keyed by column name. If so, the second `Add` for CUSTOMER_ID already throws on the duplicate key. Nothing after that point runs, `retInit = true` is never reached, and every caller that asks for this table's fields hits the same failure.

The repeats don't all agree. They differ only in the third constructor argument, the integer code. CUSTOMER_ID goes 119, 126, 126. CHECK_ID goes 126, 126, 119. AMOUNT_TYPE, POSTING_STATUS and NATIVE end on 117 after two 104s. BATCH_ID and SITE_ID end on 119, and GL_ACCOUNT_ID and CURRENCY_ID end on 126. Type, key flag and size are the same within each column. So the real question is which code wins, and I want the last one written to win. That means keeping the first registration as `Add` and turning each later one into an indexer assignment, `ret["X"] = ...`, which overwrites. Each column's final entry then matches its last line.

The obvious alternative is to delete the redundant lines and keep one `Add` per column. That is tidier, but I would have to hand-copy the last value of each group into its first line, and it is easy to slip on columns like CHECK_ID or BATCH_ID where the first and last codes differ. Switching the later calls to assignments keeps the current layout and makes last-wins explicit. It also leaves the code unchanged in every column's type, key flag and size.

Keeping the first call of each group as `Add` matters. If some column name were accidentally reused across groups, for example two separate groups both starting with `Add("SITE_ID", ...)`, it would still throw loudly instead of silently overwriting. ENTITY_ID needs no change. I still need to confirm that the declared type of `ret` has a settable string indexer with overwrite semantics; that is true if it is a plain dictionary. I also want to check whether the surrounding initialization is guarded by a lock, since until now that path never completed.

The comments stay accurate. CHECK_ID, DIST_NO, ENTRY_NO and CURRENCY_ID are still key columns. CUSTOMER_ID also carries the key flag in every one of its entries, so that doesn't change either. The sizes 22 for Decimal and 7 for DateTime stay as they are. No other file needs to change for the dictionary to build, though any other schema class written in this same repeated-`Add` style probably has the same fault and deserves a look.

A test should build the definitions for this table and assert that it completes without an exception and that `retInit` ends up set. It should check that each of the fifteen columns here appears once. It should pin the surviving codes where the repeats disagree: CUSTOMER_ID 126, CHECK_ID 119, AMOUNT_TYPE 117, GL_ACCOUNT_ID 126, POSTING_STATUS 117, BATCH_ID 119, SITE_ID 119, CURRENCY_ID 126, NATIVE 117. It should also confirm the key flag on CUSTOMER_ID, CHECK_ID, DIST_NO, ENTRY_NO and CURRENCY_ID, and that a second request returns the same definitions.